The UI scripts carry small bits of clutter. Scale is reset with hand-built unit vectors, and a scene's root objects are fetched into a local that nothing ever reads. There are also redundant component lookups and needless temporaries. The code should be tidied so intent is clearer and no wasted work is done, with the behaviour staying exactly the same.

In UITransition, the start-up code reparents the two warning labels, noNameEntered and noColourSelected, and then sets each one's localScale to a freshly built (1,1,1) vector. Vector3.one expresses the same value and reads as intent. Later, inside the branch guarded by checkInfo(), the "Scenes/physics" path and a pickedColour other than (0,0,0,0), rootSceneObjects is filled from SceneManager.GetActiveScene().GetRootGameObjects() but never used. The code goes straight on to GameObject.Find("NetworkManager"). I drop that local. The only effect of the call is allocating the array, so nothing observable changes. The localPosition values, (0,-20) and (120,-35), stay as they are.

The same pattern shows up elsewhere, so I'm sweeping those files too. That covers the matching unused local in NewGameController, GetComponent calls on objects that already have the right type (NetworkDiscovery, NetworkManager, Button), and literal unit and zero vectors. It also covers an unused RectTransform local in GameController and an over-built WaitUntil lambda in GameCard. Once the unused local is gone, I should check whether the SceneManager using in each file is still needed. There isn't really anything to test here. A quick manual pass should confirm the labels still appear at the right scale and position, and that hosting still starts.